The logbook PDF export and the Rote Seiten contact list have no test coverage today. Callers of the logbook export pass the storno choice in two ways, either as `nurAktiv` or as `includeStorno`, and both must produce the right storno query. The file download must follow the server's download link when one is given, and fall back to the returned file name otherwise. Contacts must load all areas when no area is given, and exactly one area, properly escaped, when one is. These tests should pin that down so a later refactor cannot quietly break it.

The shared fake handler `Answer` records each request with `RequestUri.AbsolutePath`. That drops the query string, so no test can check query parameters. For the contacts call, the query is the whole point: `bereich_id` should appear only when an area is given, and it should be escaped. I will switch the recorder to `PathAndQuery`. Other tests also read `answer.Paths`, and a few probably compare against bare paths. Calls that had a query would now fail those comparisons, so those assertions still need a look and may need updating.

The export makes two requests: a POST that returns JSON metadata, then a GET for the bytes. A single canned body cannot serve both, so I want a small dedicated handler. It returns the configured JSON for POST and a few raw bytes for anything else, and records every `PathAndQuery` in order. That lets one assertion check the exact sequence of calls: the export endpoint with its query, then the download URL.

`DownloadExportPdfAsync` accepts the storno choice in two forms. `nurAktiv: false` means storno entries are included, so it should send `include_storno=true`. `includeStorno: false` should send `include_storno=false`. I will cover both forms in one theory, which guards against either parameter being inverted or ignored. The download step needs two cases as well. When the metadata has only `filename`, the store should fetch `/fahrtenbuch/export/fb.pdf`. When it also has `download_url` as a relative `files/x.pdf`, the store should fetch `/files/x.pdf`, which resolves against the client base. I pair each download case with one storno form to keep the theory small. In both cases the returned name should be `fb.pdf` and the byte count should be 4.

For `GetKontakteAsync`, a null area should hit `/rote-seiten/kontakte` with no query. An area containing a space, "b 1", should become `?bereich_id=b%201`. That checks the escaping as well as the presence of the parameter. Both tests build the stores with `Client(...)` and default `JsonSerializerOptions`, like the neighbouring tests. No production code needs to change unless these expectations expose a mismatch.